Several gameplay rules have no test in the play-scene suite, so they could break without anyone noticing. The powerup offer should not appear early just because score was earned under a powerup multiplier. Dying in water should happen only once, even on repeated water or lava contact. Bonus labels should use the saved language, and a near-miss trigger should pay out only once. Each rule needs a regression test.

These are rules the scene code probably already enforces, but nothing in the play tests pins them down. I can build each case from the existing helpers: Begin, Touch, Find, Wait, Near, Count, Text and GameScene.Exit. For the offer, I set score.powerupMultiplier to 7, add 2500, reset it to 1 and add 1500. After 0.6s the PowerupOffer transform's localScale.x must still be exactly 0. One more AddScore of 1000 and the same wait should bring it near 0.8. That separates the case where multiplied points are wrongly counted toward the offer from the case where it opens at the right time, though the exact threshold rule still needs a look in the score code.

For death, I touch a coin, then water twice, then lava. TotalCoins must read 1, and I count one waterDieEffect(Clone) and no lavaDieEffect(Clone), so a dead player cannot die again.

For localisation, I save "tr" as the Language pref before Begin. Then I check that BonusText starts with "Gizli geçit!" after hiddenPath and with "Ucuz atlattın!" after exiting miss. Next I clear the prefs, blank the label and exit the same miss again. The label must stay empty and currentScore must be 1100, which probably means the near miss is not paid twice. I call DeleteAll midway through that test so the pref does not leak into other tests.